The app never refreshes its SafeTrans configuration in the background, so a signed-in device can keep running stale settings. When credentials are saved, a periodic config refresh should run, and it should stop when the user signs out, the same way version checking already behaves.

This startup code already ties background jobs to sign-in state. StartStopVersionCheckService and StartStopSoftwarePublishingService each check Services.SignInService.HasSavedCredentials and then schedule or cancel their work. The version check also subscribes to changes of that property and is run once at startup. Nothing does this for config refresh, so the configuration only updates when something else happens to trigger it. I'm adding a matching StartStopConfigRefreshService that calls SafeTransConfigRefreshWorker.Schedule or Cancel, and I'm following the same pattern rather than scheduling unconditionally. That way a signed-out device never polls for config, and cancelling on sign-out doesn't leave an orphaned job.

The subscription goes into Disposable so it is torn down with the others, and I call the method once right after subscribing so the state present at launch is handled. Schedule probably needs to be idempotent when it is called both at startup and on each credential change. That worker, and whether the new boot receiver's SafeTransBootWorker reschedules it, still needs a look. A test should show that saving credentials schedules the refresh, clearing them cancels it, and launching already signed in schedules it.